In the skin-changing script, every lookup into the skins array wraps the saved "skin" preference in a redundant int cast. The cast does nothing and makes readers think the value might be a float or some other type. The indexing should read cleanly everywhere, with the applied materials and colours exactly as they are today.

PlayerPrefs.GetInt already returns an int, so the (int) cast in front of each _skins[...] index is a no-op. It appears four times: once where the sprite material is set, once for the particle renderer material, once for the text colour, and once for the mesh material. It doesn't change behaviour, but it is noise and hints at a type mismatch that isn't there. I'll drop the cast at all four sites and leave the indexing, the null checks and the comments alone.

I'm not adding a helper or caching the index. That would be a fair follow-up, but it widens the change, and reading the preference fresh at each call site keeps the current timing in the update path. Out-of-range or missing "skin" values are handled exactly as before, since the index expression evaluates to the same number. Nothing else needs to change. There's no behaviour to test beyond confirming the script still compiles and each renderer still gets the material for the saved skin index.